Crediting an unpaid sale still leaves an amount due. The credited original's row and the credit note's row both show an outstanding balance, and the year's outstanding figure can count the credit twice. Once a sale is credited, neither row should show anything owed, and the year's outstanding should drop by the sale's total exactly once.

Today the DTO's Outstanding is just TotalInclTax - Paid. So the credited original still shows its unpaid total. The credit note shows its negative total as outstanding too. The DTO also has no way to tell that a row is a credit note. It carries CreditNoteId and CreditNoteNumber, which point from the original to its note, but nothing points from the note back to the original. I will add CreditNoteOfInvoiceId to the DTO and fill it from the entity's CreditNoteOfInvoiceId in the service mapping. Then Outstanding can return zero when the status is Credited or the row is a credit note. I am putting this on the DTO rather than in the view model, so every consumer gets the same answer.

The year totals need the same rule. The issued set currently filters on status Issued only. The credited original has already left that set. If the credit note stays in it, its negative total would offset the year a second time, so it must be excluded by CreditNoteOfInvoiceId too. A test should credit an unpaid 1000 sale at 19% from the list. It should check that both rows show zero outstanding and that YearOutstanding falls by 1190 exactly once.